The on-screen display text rendering has several problems. Setting a caption list that contains a null entry crashes instead of treating it as empty. Each time text is drawn, and each time the OSD bitmap is rebuilt, GDI+ objects such as brushes and fonts are left undisposed, so handles pile up during long playback. When more caption lines are set than before, the OSD bitmap grows, but the existing display surface keeps its old size. The extra lines are then never shown correctly. Captions should render reliably, without leaking, however the line count changes.

Right now `CreateOsdBitmap` assigns a new `Font` to `osdFont` each time it runs and never disposes the previous one. The render routine counts leading non-empty entries of `osdStrings` by reading `.Length` directly, so a null entry throws rather than ending the count. It fills the paths with `osdBorderPen.Brush` and `osdFillPen.Brush` straight from the getters. As I understand `Pen.Brush`, each read hands back a brush object that the caller owns, so two brushes leak on every draw. When `osdLineCount` is less than the new string count, the code raises the count and calls `CreateOsdBitmap`. Nothing then refreshes `osdSurface`, which was probably sized from the earlier bitmap.

The leaks are simple fixes. I dispose the old `osdFont` before replacing it, and I wrap each brush in a `using` around its `FillPath` call. For null entries I treat null like an empty string. That keeps the existing rule that counting stops at the first gap, and I update the comment to match.

The surface needs more care. I don't want to call `CreateOsdSurface` while holding `osdBitmapLock`, because that would hold two locks at once. `CreateOsdSurface` probably reads the bitmap and may take that lock itself, which still needs a look. So I record a `grown` flag inside the bitmap section. After `osdBitmapLock` is released, I rebuild the surface under `osdBufferLock`. I only do this if `osdSurface` already exists; if it doesn't, it will presumably be created from the current bitmap later. The bitmap lock keeps its 25 ms timeout, so a missed lock still skips the frame. The rebuild waits on the buffer lock with `Timeout.Infinite`, because a skipped rebuild would leave the surface mismatched for good. That needs `System.Threading` for `Timeout`, which I should confirm is imported. The bitmap still never shrinks, so the rebuild only happens when the line count grows.

A test should cover several cases. A caption array with a null in the middle should render the lines before it without throwing. Raising the line count repeatedly should leave the surface dimensions matching the grown bitmap. Drawing many frames and rebuilding many times should not steadily increase the process's GDI handle count.